In the z-alignment branch, where a lab object snaps its depth to a linked object, a local named `gameObject` holds the linked object. That name shadows MonoBehaviour's inherited `gameObject` property, which makes the code misleading and easy to break. Give the local a descriptive name instead. Behaviour must stay exactly the same.

In this branch of `chm_zenvano_120_JinShuPian`, the code looks up the linked lab object with `Lab3D.FindLabObjectByGuid(current.guid).gmeObj`. It stores the result in a local called `gameObject`. It then sets `labObj.gmeObj`'s position, keeping x and y and taking z from that linked object. Because the class derives from MonoBehaviour, that local hides the component's own `gameObject`. A reader could easily think the z comes from this component's object, and a later edit in this scope could pick up the wrong one without noticing.

I'll rename the local to `linkedObj` and update the one place that reads it, inside the `.transform.position.z` lookup. The same pattern appears in `chm_zenvano_051_ShiJiPingFenCeng_S`, `chm_ShiGuan_S` and `chm_zenvano_052_NieZi`, so I'll rename it the same way there too for consistency. I'm only renaming, not restructuring. The layer check and the `linkedTos.Count == 1` condition stay untouched. A test should confirm that after linking, the object takes the linked object's z and keeps its own x and y.